When the multi-lineup builder is switched on, the player pool screen gives no way to get to the build rules for the multiple lineups. Users in that mode need a path from the pool to those rules. Single-lineup users should see nothing new.

Right now LHQPlayerPoolParentFragment sets up the sort spinner, position spinner and search text in OnViewCreated. It offers nothing that leads to the multi-lineup build rules. The home screen now has a checkbox that stores the builder choice in Preferences and mirrors it into LHQManager.isMultiBuilder. The pool screen, which every user passes through, is the natural step before the rules. So I'll look up a build-rules button in the layout and show it only when isMultiBuilder is true; otherwise it is Gone. Its click will navigate through the activity's nav_host_fragment controller to lhqBuildRulesFragment.

I set visibility from the flag in OnViewCreated and don't observe it. The flag can only change on the home screen, and getting back to the pool rebuilds the view. I'd rather not hide the existing optimize controls here, since single mode still needs them.

The layout still needs the build_rules_button, and the nav graph needs the lhqBuildRulesFragment destination. A device test should check that the button appears with the checkbox ticked, is absent when it is unticked, and that tapping it lands on the rules screen.